The Simulink data generator picks "double" for a HIL signal only when its own default data type is physical, and otherwise uses "uint32". Users want a generator setting that also makes a signal physical when the coding of its ECU signal can be used physically. Signals whose coding cannot be used physically should stay "uint32".

Right now CollectLines goes through every HILSIGNAL element. It treats the signal as physical only if its DefaultSLDataType parameter equals EDataTypeTypes.PhysicalDataType, and it writes an alias of 'double' or 'uint32' from that. Nothing else can make a signal physical. That ignores the case where the user wants physical types wherever the ECU coding allows them. I'll keep the existing default check and OR in a second condition. That condition needs GetSetting("UsePhysicalDataType"), which should probably be declared as a boolean setting of this generator, so that still needs a look. It also needs IsPhysicalDataTypeUsable on the first CO_ECUCODING child of the element that ECUSignalRef points to.

Because || short-circuits, signals that are already physical by default never get the reference lookup. The same goes for every signal while the setting is off. With the setting on, I assume every HIL signal has an ECUSignalRef with at least one coding. If one doesn't, the cast or the [0] index would throw, so the model's guarantees probably need checking. The test should turn the setting on and regenerate. It should then confirm that a signal with usable coding (BrakePressure) becomes 'double' and one without (DiagnosisCode) stays 'uint32'.